Printed report sections can only show simple values. When a bound property is a list, such as the Boussinesq loads' titles or a level's row of values, the page shows the collection's type name instead of its contents. So the Boussinesq table in the Dralelia report can only print counts, not the actual table. I want any printed field or list row whose value is a collection to print its items separated by commas. A value whose path cannot be resolved should print as blank, not as placeholder text. Plain values and strings must print as they do now.

Today the print section base class builds its lines in two ways. The constructor binds each path to a Run with a plain one-way Binding. AddList builds a MultiBinding whose StringFormat is "path: {i}" joined with commas, and each item path is a one-way child binding. Neither path has a converter, so a value that is an IEnumerable is turned to text by its ToString. For a list that gives the type name. That is why the Boussinesq table section only bound "Titles.Count" and "Values.Count". I want it to bind "Titles" directly and call AddList("Values", "Z", "Values"), so that each level prints its Z and its row.

I'll put both callers behind one private helper that builds a one-way MultiBinding from a format string and the paths. The helper uses a small IMultiValueConverter that gets the format as ConverterParameter. A single field then becomes the format "{0}" with one path, and a list item keeps its existing "path: {i}" format. I could instead add a converter only to the single Binding and leave AddList's StringFormat alone. But then row values inside lists would still print type names, and the formatting logic would live in two places. A converter also lets me handle unresolved paths. With a plain StringFormat those would probably show the unset marker's text.

The converter maps DependencyProperty.UnsetValue to null, so it prints as nothing. A string is an IEnumerable too, so it must be excluded and printed as is, not split into characters. Any other IEnumerable is written as its items joined with ", ". Nested collections inside a row get only their ToString, which I accept for now. Null values format as empty. I pass the binding's culture to string.Format so numbers follow the binding's culture. ConvertBack throws NotSupportedException, which is fine because every binding here is one-way. The class needs System, System.Collections and System.Globalization imports.

A test should check that a field bound to a list of strings prints "a, b, c", and that a string field prints unchanged rather than character by character. A path that does not exist should print empty after the label. In AddList, a row with a scalar Z and a list of values should print "Z: 1, Values: 2, 3".